The receiver tests share program-wide state and leak it into each other. The helper that sets up the settings and GPS reuses whatever GPS instance already exists, so one test can see a position that another test parsed earlier. The NMEA output test builds its own GPS and swaps it into the shared state by hand. The ADS-B log playback test points the log folder at a temporary directory and never changes it back. Each test should start from a GPS with no fix and leave the log folder as it found it, so results don't depend on test order.

Right now ProgramState only fills in what is missing. It creates a GPS when GPS.Instance is null and assigns CurrentState.Gps only if it is null. Once any test has fed that GPS NMEA sentences, every later test that calls ProgramState inherits the fix. The NMEA output test shows this: it calls ProgramState, builds a second GPS of its own, parses GGA and RMC into it, and then overwrites CurrentState.Gps. That works only because it happens to replace the shared one last.

I'll have ProgramState always build a fresh GPS, call Initialize, put it in CurrentState.Gps and return it. Callers then get a GPS with no fix, and one that is the same object the program state holds. The NMEA test can then use the returned instance and drop its own construction and its manual assignment. Settings can stay ??= because the tests set the flags they need explicitly. One thing to check is that calling Initialize on a new GPS is fine while GPS.Instance may still point at an older object. Whatever GPS.Instance ends up referring to, CurrentState.Gps is what the receiver code reads here, so that is what matters for isolation.

The log playback test sets Log.LogFolderPath to a temporary directory and never restores it. I'll save the old value first and put it back after closing the playback reader, before the assertions, so a failing Assert.Equal can't skip the restore. A try/finally would be sturdier, but restoring before the assert covers the usual failure. The test should still pin down that only the first two of the four blocks come back, and the NMEA sentences should still carry the parsed position and valid checksums.